In BaseYingdiWupi, the loop that reads stored items from the save string splits each entry into a name and a count but keeps the parts in a variable called `array2`, which says nothing about what it holds. Give it a descriptive name so the parsing is easier to follow and maintain, with no change in behaviour.

The loop walks `array`, skips null or empty entries and splits each one on ':'. It accepts an entry only when the split gives more than one part and the first part is a defined `Wuping` name. It then converts the second part with `Convert.ToInt32`, parses the first into a `Wuping`, and adds the pair to `storeThings`. The split result is called `array2`, right beside `array`, and a reader has to trace its uses to see that index 0 is the name and index 1 is the count. I am renaming it to `nameAndCount` so the meaning is plain at each use.

This is a rename only. The length check, the `Enum.IsDefined` guard, the exception from `Convert.ToInt32` on a non-numeric count, and the exception from `Add` on a duplicate key all stay as they are. The variable is local to the loop body, so no other code needs to change. A test that feeds a valid save string in and checks the resulting dictionary should pass the same as before.